The tests use private-network addresses (10.x) as sample IPs in several places, including the ipSortString ordering check. Other tests already use loopback addresses such as 127.0.0.2. The fixtures should consistently use loopback addresses, so test data never looks like a real private network.

The assertion checks that ipSortString produces strings whose ordinal comparison puts "10.0.0.9" before "10.0.0.10". Plain string comparison would order these the other way. That numeric-versus-lexical case is the whole point of the test. I'll switch the sample to 127.0.0.9 and 127.0.0.10. The last octet still carries the 9-versus-10 trap, and the shared leading octets stay equal, so the assertion pins down the same padding behavior. Changing only the first octet doesn't weaken it.

The same swap belongs in the ucIPs test. That covers the ips.pref contents, the expected sort order, the duplicate and new-address checks, and the selected list. It also belongs in the dlgMac arp fixture. The interface-filtering expectation of a single item holds because the second interface becomes 127.0.9.5, which is still distinct from 127.0.0.5. Every related expected array and parameter has to move together, or the tests fail on mismatched data rather than real behavior.